The turret AI has misspelled identifiers: the private field holding the target to resume after an interruption is spelled "interupted", and the firing coroutine is called "HandleFireing". The movement AI's repulse weight variable is likewise spelled "multipler". These names make the code harder to read and search. They should be spelled correctly, with no change to how turrets target, fire, get interrupted or resume.

In AITurret, Start launches HandleFireing alongside HandleTargeting and RotateBarrel. The interruptedTransform field, currently spelled with one "r", is set by StopFighting and by the interrupt path. That path stores the current target only when it is non-null, so a second hit keeps the original target. ResumeFighting then restores it. All of these are plain references, so renaming the field and the coroutine method lets the compiler check every use. Start calls HandleFireing directly and not by a string, so the rename carries no hidden runtime risk. The same cleanup covers the local "multipler" in AIMovement's repulse code, which is confined to two lines.

I am deliberately not renaming the Interupt coroutine here. It is started and stopped by string name, StartCoroutine("Interupt") and StopCoroutine("Interupt"), so a rename would have to update both literals and the method together. A missed one would fail quietly at runtime rather than at compile time. That rename deserves its own careful pass. I should still search for any other references to the old names, such as subclasses or reflection, though a private field and a private method probably have none. Verification is simply that the project compiles and turret behaviour is identical: it fires in bursts, keeps the target across repeated interrupts, and resumes correctly.